In this inpatient-fee rule, the three values returned by MI_SBL_GET_NYUIN_PERIOD sit in variables whose names do not match their meaning. The first one is called an inpatient day count, and the comment describes the boundary as "5 days or fewer". But the value is whole months, as sibling rules read it. The names and comments should describe months correctly, and the billing result must stay exactly the same.

Right now CalcHP_Core fills nyuunisuu, syori_date and stop_date from MI_SBL_GET_NYUIN_PERIOD, and only when HO_FLAG() is true. Inside the IS_NYUIN block it then picks slot 1 or slot 2 with nyuunisuu < 6. The sibling rules that change alongside this one read that same first output as whole months, with thresholds like < 12, < 6 and < 1. The third output is the day count they compare against 60, 14 and 21. So the comparison here is already right, and only the names and comments are wrong. I don't want to switch the test to the third output or change the 6, because that would change which slot gets charged. I'll keep the argument positions as they are and rename the variables to nyuinMonths, nyuinDays and nyuinNissuu, the same names the other rules now use.

The HO_FLAG-off path still leaves all three values at 0, which lands in the under-6 branch. The comment for that path should talk about months too. The second and third outputs stay unused in this rule. A test should check the boundary: 5 whole months charges TEN_NYUIN_SEIKATSU1 in slot 1, 6 months charges slot 2, and a record read with HO_FLAG off goes to slot 1. Results should match before and after the rename.